The security scale event history is unsafe to use from more than one thread. Callers of the history can get errors or inconsistent results while events are being added or old transactions are being trimmed. Also, the event log file only rolls over by date, so a busy day can grow one file past the intended 5MB limit. Both problems need fixing.

GetHistory takes the syncEventHistory lock, but it returns the live eventHistory list itself. The lock only covers handing back the reference. Any caller that enumerates the result afterwards runs outside the lock, so it can hit a "collection was modified" error if an event is added or trimmed at the same time. Returning a snapshot copy taken under the lock fixes that. I'm choosing a copy over wrapping the list read-only, because a read-only wrapper would still see concurrent mutation. The trimming code has a similar race. It runs FindIndex for the first SecurityScaleTransactionEndEvent before taking the lock, then calls RemoveRange inside it, so the index can be stale by the time it is used. I'll move the search and the early return for -1 inside the lock, so they act on one consistent view.

The appender already sets MaximumFileSize to "5MB" and MaxSizeRollBackups to 100. With RollingMode.Date the size cap is never enforced, so I'll switch to Composite, which rolls on both date and size. A test should enumerate GetHistory while another thread appends and trims, and check that nothing throws and no wrong range is removed.